The lazy navigation properties on the Charge model for shipment item charges (tbShipmentItemsCharges) throw if the referenced shipment item or bill detail row is missing. This happens when the foreign key holds a positive id but the row has since been deleted or never existed. Instead of crashing, the property should report "no related record", so views and serializers that touch these properties keep working on imperfect data. The same guarded behaviour is wanted across the other model classes that load related records this way.

Today ShipmentItemsShipmentItemsFK and BillDetailsBillDetailsFK check that the foreign key is at least 1. They then run a SELECT by EntryID through DTO.ShipmentItem_X or DTO.BillDetail_X and take element [0] of the result. If the query returns nothing, indexing the empty collection throws. Because these are property getters, the exception surfaces wherever the model is read, including serialization. The key check only guards against 0 or negative values. It does not guard against a dangling id.

I'll replace the index with FirstOrDefault(), which yields null on an empty result. That matches what the getter already returns when the key is below 1, so callers see a single "absent" shape. I could wrap the lookup in a try/catch or test the count first, but the other models doing the same lookups are moving to FirstOrDefault too, so staying consistent wins. FirstOrDefault needs System.Linq. Some of the other files gain that using, so I should confirm this file already has it. A null result is not stored in any useful way. The ?? means a missing row is queried again on every access, which I'm accepting for now. The other lazy getters in this file, such as the ChargeType one, still need a look for the same pattern.

A test should build a Charge whose ShipmentItemsFK and BillDetailsFK point at ids with no matching row. It should assert that both properties return null rather than throw. It should also check that an existing id still returns the record, and that a key of 0 still returns null.